The XML doc comment for the `Update` extension on `IBaseDataProvider` is attached to the wrong member. It ends up stacked on the insert-revive helper, while `Update` itself has none. The docs should describe each method correctly, with no change in behaviour.

Right now the summary saying "True exactly when UpdateReturnUpdatedId resolved an id and the provider reported success" sits directly above a second summary. That second one describes reviving a deleted record on insert. Nothing separates the two comments, so both attach to the revive helper that follows. That helper then carries two `<summary>` blocks, which probably also raises a doc-comment warning. `Update`, defined further down after the revive helper's closing brace, has no documentation at all. Callers reading tooltips get a misleading description.

The simplest fix is to move `Update` up so it sits directly under its own summary, leaving that comment text alone. I am not rewriting the comment next to the existing method, because the comment already reads as written for `Update`. Moving the method keeps related helpers in the intended order. The body, `UpdateReturnUpdatedId(id, data) != null`, stays exactly as it is, so no runtime test is needed. A doc build without duplicate-summary warnings is the check that matters.